Model objects in the vSphere bindings never compare equal when they carry unknown JSON fields. This happens even when two instances were deserialized from identical payloads. Equality and hashing should take the contents of those extra fields into account, so that identical data compares equal and hashes the same.

Right now Equals compares AdditionalProperties with ==. That is a reference check, so two separately deserialized instances with unknown fields are never equal. GetHashCode follows the same reference semantics by calling AdditionalProperties.GetHashCode(). The comments above these lines even admit this. I want a structural comparison. The raw extension data is held in _jsonExtensionData as JSON tokens, so JToken.DeepEquals can compare it directly. I don't want to walk the AdditionalProperties expando, because its values may be nested objects with reference equality of their own.

The hash has to agree with Equals, so I'll use JToken.EqualityComparer.GetHashCode on that same field. The null guard stays on AdditionalProperties. The guard is probably null exactly when the extension data is null, but I should confirm that. DeepEquals handles two nulls without trouble. The stale comments go. The same pattern repeats across many model classes, and each one needs the same edit. Tests should check that two instances parsed from the same JSON with extra fields are equal and share a hash, and that differing extra values make them unequal.